In the admin password change handler, the local variable that holds the failure message is called `ret`. That name suggests a return value, but it actually holds an error message. It should be renamed so the code says what it holds and is easier to read and maintain. Behaviour must not change.

The click handler first stops if the page is not valid. It then calls EngineClient.Current.SetAdminPassword with the current and new password texts. If that throws, it stores "Failed to change password" along with the exception message in a string named `ret`. An empty `ret` means success: the handler shows "Password has been changed." and removes the LOGGEDON cache entry and the ISAuthenticated session value. Otherwise it shows the stored text. In both cases it hides preC and shows postC. The method never returns anything, so `ret` misleads the reader. I am renaming it to `error` at every use.

I considered restructuring the handler, for example by moving the success branch into the try block, but that would go beyond a pure rename. The variable is local, so nothing else needs to change. A test should confirm that a thrown exception still produces the same message, and that success still clears the cache and session entries.